A file field cannot be exported to JSON in a form that it can read back. Reading a file field from JSON already expects the file name and the file bytes as Base64 under the field's name. Writing produces nothing in that shape, so a document with attachments does not round-trip. The file should also match its sibling field classes. They now take their constructor arguments as a variable list and use the current partial-type, special-type and info-event enum members. FieldFile still uses the old ones. The result should be that file fields serialize with their partial data and come back identical.

FieldFile has a FieldFromJSON that, per its counterpart's contract, reads the file name from the property named Name plus file_name_postfix and the content from the property named Name as Base64. There is no matching writer in this class, so export falls back to whatever the base does, which is probably not this layout. Alongside that, the class still reports PartialTypeEnum.FileField and SpecialTypeEnum.File and raises InfoEventType.Error. FieldImage, FieldBase and the others now use Byte, BIGData and lower-case error/info, so these members need to line up with them. The constructor taking object[] should become params object[], as FieldImage, FieldRow and GalbeTec already do.

FieldImage and GalbeTec write a single string produced by FieldForXML, and I could copy that. But FieldFile's reader expects two separate properties, so the writer has to mirror the reader exactly: the name as a string under Name + file_name_postfix, and the bytes as a Base64 string under Name. Writing happens only when parent is non-null and WithPartial is true. Otherwise the method writes nothing and still returns true, the same gating FieldImage uses.

There are a few edge cases. The content may live in the database and not be loaded yet (file_inbd true, file_loaded false). In that case I call LoadFileToArray first, or I would emit null for a file that exists. When filedata is null I write a JSON null rather than an empty Base64 string, so an absent file stays absent on reading back. The cast of parent to IFDJsonableConstructor is assumed to succeed, as in the sibling fields. A parent of another kind would fail on the cast result, so callers probably always pass a constructor, but that is worth confirming.

A test should round-trip a field with a name and bytes through the writer and the reader with partial data and compare both. It should also cover a database-backed file that has not been loaded, an empty field giving null, and that nothing is written when WithPartial is false.